Some doc comments in the wheel view class RotatePanel are still partly written in Chinese: the result marks 庄/闲/和 and the bonus names 大三元 and 大四喜. Readers who do not know those terms cannot follow the comments. They should read fully in English, with no change in behavior.

The class summary of RotatePanel describes the pointer stopping on an animal of the result and then showing lights, sounds, a dance and a mark. That mark is given only as 庄/闲/和. The comment on GetGoal says any animal counts for 大四喜. The comment on OpenDSYDSX names 大三元 and 大四喜, glossing them only as "all colors" and "all animals". I want plain English equivalents: banker/player/tie for the mark, big three for the all-colors result and big four for the all-animals result. I am keeping the existing parenthetical glosses, because they explain what each bonus means.

I am not renaming OpenDSYDSX. Its name is an abbreviation of the Chinese terms, but renaming it would affect every caller, and this work covers the comments only. Nothing executable changes, so there is no behavior for a test to check. A build is enough to confirm the comments did not break anything.